Right now a salon item is marked finished and gets its tick whenever its tool's drag ends, even if the tool was dropped somewhere it did nothing. Items should count as done only when the tool's action actually changed the model's look. This applies to hair tools and makeup tools alike, so that progress reflects real changes.

Today the scenes attach the finish logic to each hair tool's end callback. After OnHairStyleToolEnd, OnStraightenToolEnd, OnCurlerToolEnd or OnHairColorToolEnd runs, MarkItemFinish and ShowToolFinishTick always fire, whether or not the view applied anything. Only the view knows when an action really completed. In HairViewController those places are easy to find: each one calls ShowHairFinishParticle, three of them followed by BlockLayer.Remove, and for scissors this happens inside a deferred callback. I'll raise a tool-level "action done" event right after the particle at each of those points. The scenes will subscribe to that event instead of wrapping the end handlers.

A tool-level event is better than having the scene guess from the drag end. The same hook works for makeup: Paint will report whether any cell changed, and MakeupTool will raise the event only then, which replaces the painter's share event. In the colour path, targetSR must be non-null before the invoke, and the existing ordering already guarantees that. Tests should check three things: releasing a tool off its target leaves the item unfinished and shows no tick; a completed action ticks it; and repainting an already-painted area raises nothing.